Progress is only kept if the game happens to be saved at the right moment, so players who quit or crash lose whatever they did since then. The game should save on its own every fifteen seconds and also whenever it is paused, so reopening a save folder restores recent inventory and world time.

The only change in this file is a new test; the autosave behaviour itself has to exist somewhere in the game code, and I still need to check whether it does. The test starts from FirstStart(), remembers game.SaveFolder, and puts 2 Rope in the StackContainer. It then runs 16 * 60 frames, which is past the fifteen-second mark at sixty frames a second, so the timed save should catch those 2. Next it adds 3 more and fires Acme.Gui.Signals.Pause with true, running 2 frames so the pause save is handled. Finally it adds 4 that nothing should save.

Reopening a GameScene from that folder must give exactly 5 Rope, which rules out both a missing save and one taken on dispose. The WorldTime observer must lie in range 16 to 17, so world time is saved too. If the game code does not yet do this, it needs a fifteen-second save timer and a handler for the Pause signal.